The field wrapper classes are cluttered with redundant casts and over-qualified names. One example is the logging-function field, which converts its underlying byte to LoggingFunctionEnum through an extra byte cast, and its summary mentions that cast. I want this tidied so the code reads cleanly, with no change in behaviour.

FieldDataType derives from FieldUInt8. Its Value and OriginalValue getters cast base.Value and base.OriginalValue to byte and then to LoggingFunctionEnum. The setter casts the enum back to byte. The byte cast in the getters only adds something if base.Value is some other type. FieldUInt8 probably exposes a byte, which would make that cast a no-op, but I need to confirm this before dropping it. If base.Value were a wider integer, the inner cast would truncate, and removing it would change which enum value comes out. I'll remove the inner cast in both getters and leave the setter as it is. The summary's remark about going through byte no longer applies, so I'll cut it.

The same pattern appears in the other UInt8-backed enum fields. That covers FieldLoggingFunctionEnum, the DataUnitsEnum, EventDataBlockTypes, SerialSensorTypes and ExtendedEventSensorType fields, and each needs the same edit. While doing this I'll also tidy the nearby clutter. That includes the fully qualified EscapeSequence calls, the DeltaSeries.Fields prefix on FieldString's base class, and the needless ToString on PhoneNumber. It also covers the nullable casts on assignment and the Convert chain that builds the trigger byte. A test should pin down a round trip through Value and OriginalValue for every byte, including values that are not named enum members. Those must come back numerically unchanged, so the getters behave exactly as before.